In the panel's browse handlers for the external tool, remote and XManager paths, each one derives the dialog's starting folder through a throwaway local variable that exists only to be assigned on the next line. Please tidy these three spots so the folder is assigned directly. The aim is easier reading, with no change to how the file dialogs behave.

Each of the three browse handlers opens a new OpenFileDialog. If its text box (TxtExternal, TxtRemote or TxtXManager) is non-empty, it takes the substring up to the last backslash, stores it in a local named str, and then assigns that to FileDialog.InitialDirectory. Otherwise it uses "C:\". The local adds nothing. It is written once and read once, and it repeats across all three handlers. I'll fold the Substring expression straight into the InitialDirectory assignment. I considered pulling a shared helper out of the three near-identical blocks, but that is a bigger structural change than this tidy-up calls for, so I'm keeping the edit local.

Behaviour has to stay exactly as it is. The existing comment says a path with no backslash makes LastIndexOf return -1, so Substring throws. The surrounding try with its empty catch then leaves the dialog on its own default folder. Inlining keeps that intact, because the exception is still raised inside the same try before InitialDirectory is assigned. The empty-text branch and the "C:\" fallback stay the same. Nothing else in the file needs to change. If there are tests, they should cover three cases for each handler: a normal path yields its parent folder, a path with no backslash leaves the default, and empty text yields "C:\".